The built-in identity extension's SAML handler no longer compiles against the current model and data-object libraries. It still uses names that have since been renamed: request action results, user ID load types, event log levels, and the custom field date validation type. It also calls the claims identity helper with an outdated argument list. SAML sign-in, sign-out and metadata responses therefore cannot ship. The handler should build again and behave as before: handled responses marked handled, users and groups loaded by user ID, successes and failures logged at the correct levels, and date-typed custom fields still parsed.

Right now the SAML handler writes the metadata page, the authentication failure page, and the logout redirect straight to `HttpContext.Current.Response`. In each case it then sets `result.RequestAction = RequestAction.ReturnHandled`. After a successful assertion it loads the user with `IDTypeEnum.DatabaseID` and builds claims through `SessionProperties.GetClaimsIdentity(userData.ID)`. It logs successful logins with `EventLevel.Audit` and failures with `EventLevel.Error`, and on failure it stores the log text in `bu.SamlLastLoginFail`. When mapping attributes it checks `ValidationType.Date` before trying `DateTime.TryParse`. Group sync reloads `dataUser.UserGroups` with `IDTypeEnum.DatabaseID`.

None of those member names match the shared libraries any more. The sibling identity providers in this extension are being moved to the current names in the same pass: `typeUserID` for user and group loads, `EventLevel.Information` and `EventLevel.Errored` for logging, and `ValidationType.DateType` for date fields. The SAML handler is the one still using the old spellings, and that is enough to break the build. My job is to align it, not to change what it does.

The mapping is mostly one to one. `ReturnHandled` becomes `Handled` at all three places where the handler has already written its own response. `DatabaseID` becomes `typeUserID` for both the user load and the `UserGroups.Load` call. `Date` becomes `DateType`. Logging is the only place where the meaning shifts. `Audit` has no direct counterpart, and the other providers log success at `Information`, so I use `Information` for consistency. `Error` becomes `Errored`. Both login paths in this file repeat the same success and failure block, and I update both so they stay identical.

`ValidationType` is awkward in this file. `System.Xml` also defines a `ValidationType` enum, and the handler probably pulls that namespace in along with `System.Xml.Schema` for its assertion work. Writing `ValidationType.DateType` could then fail to resolve or bind to the wrong type. Rather than fully qualifying the name at each use, I add a using alias that points `ValidationType` at `Cybevex.Model.ValidationType`. The LDAP provider takes the same approach for its own clashing names, such as `GroupCollection` and `Encoder`.

The `GetClaimsIdentity` call is the riskiest part. Its signature now takes two more arguments, and I pass `null, true`. I still need to check in `SessionProperties` what those parameters control. The `true` flag probably decides whether the identity is freshly built or refreshed. The SAML path then adds the `AccessToken` claim and the logout claims to the returned identity, so whatever comes back has to be a new, mutable `ClaimsIdentity`. I should also check whether other callers already pass these values, so this path does not diverge from them. I also need to confirm that `typeUserID` really means the numeric user ID. `user.UserId` is what is being passed, and loading by the wrong key would pull in the wrong account.

Tests should pin down the following behaviour:
- The metadata request, a failed SAML authentication, and a logout each come back with `RequestAction.Handled`.
- A successful assertion produces a claims identity that carries the `AccessToken` claim for the right user.
- The success log is written at `Information`.
- A failure is written at `Errored` and still fills `SamlLastLoginFail` when a business unit is present.
- A mapped attribute on a custom field of type `DateType` is parsed as a date.
- Group sync reloads and reconciles the user's groups without losing existing memberships.